Several alternative enum names that callers use (ePercent, Background, DT_PATH_ELLIPSIS, DT_RIGHT, DT_VCENTER, enuCentered) carry arbitrary numbers of their own. Code that passes them gets the wrong unit, z-order or text formatting. Each should mean exactly the same as the existing member it names, so callers behave as intended.

Right now these aliases sit at the end of their enums with hand-picked values: ePercent is 4 while UTPercent is 3; Background is 4; the text-format aliases run from 262145 to 262148. Those text-format numbers sit just above enuTextFormatWordEllipsis (262144), so they are probably read as that flag combined with low bits rather than as path ellipsis, right alignment, vertical centering or centering. The unit and z-order aliases probably land on the wrong member or on no member. The neighbouring aliases already point at named members (enuTextFormat_Bottom = enuTextFormatBottom and so on), so I do the same here instead of typing in the right numbers. That keeps each alias tied to its target if values ever shift.

I map Background to enuZOrderBack, ePercent to UTPercent and enuCentered to enuTextFormatCenter, and I still need to confirm those targets exist with the intended meaning. Any Select Case over these enums that lists both an alias and its target now has a duplicate value, so its later branch becomes unreachable. Stored or serialized values that used the old numbers need a look too. A test should check that each alias equals its target member.